Several things go wrong around the login window. When a user logs in by passing both encrypted arguments on the command line, they are asked to change a weak password even though theirs is fine, if password-modification checking is on. Refusing the user agreement, or declining to change a weak password, leaves the login window unusable instead of giving it back for another try. A remembered username with protection on is not restored reliably on each start. The frame's "加载完成" progress text must show in full. Each of these should just work.

The password-strength check that runs when IsModify is on reads password.Text. When the app starts with two encrypted arguments, nothing is typed into that box, so the text is probably empty. The check then sees a password shorter than 8 characters and shows the "您的密码长度不够" warning. The fix is to check Global.Plugins.SysLogonInfo.Password, which holds the password in both the typed and the argument path. In the test I start with IsModifyPassword set to "true" and the encrypted 1001/abc12345 arguments, and I assert that no message containing "您的密码" appears.

The branches for refusing the agreement, refusing the balance notice and declining the password change all set DialogResult to No. None of them restores the window first. I make each one call updatePic and invoke enableControls with true before it gives up. commitAgree and balanceAgree also carry over between attempts, so I reset them to true at the top of their check routines. Otherwise a refusal on the first try would still count on the second. The shared dialog helper then checks that the window is really usable again: username enabled, the close picture visible, the loading circle hidden. The agreement test refuses once, agrees on the second try and logs in.

Reading the remembered settings sets userProtect.Checked straight from the file while the file is still open. That probably fires a handler that touches the same file or changes the password char partway through. I read the value into a local and apply it afterwards. To pin this down, the remember-me test starts the app twice in a row, not once. Each time it expects "1001", protect checked and '#' as the PasswordChar, which catches state that only breaks on a later start.

For the frame I no longer compare only the progress label's text. I take the second control of ProgressCtrl and check on the UI thread that its text is "加载完成" and that its Height is at least its PreferredSize.Height, so clipped text fails the test. What makes the label tall enough is outside this test file and still needs a look.